When a model has both supports and a foundation carrying results, the supports' reaction results vanish from the single global model item (id 0) once the foundation is read. Both sets of results should stay on that item, so that reactions remain visible alongside the foundation's results.

Both the boundary-conditions branch and the structural-foundation branch set up the single global model item with IdRevit 0 and a global Lcs. Each branch calls SdxModelItem.Create unconditionally, so whichever category is handled second builds a fresh item. That item probably replaces the earlier one in Element, taking with it the reaction results (such as I_EVT_REACTION_FZ) already gathered from the supports. I want each branch to reuse Element[0] when it already exists and create it only when it does not. Setting IdRevit to 0 and Lcs to the global system again on an item that already exists should do no harm, because the values are the same.

The fix goes in both branches, because either one can run first. Related work elsewhere guards against a foundation whose analytical model has been deleted, since the null element used to break the category cast. The test should build a foundation without an analytical model that holds MXX results, plus a support reaction of another name. It should then assert that Element[0] still has the FZ reaction, that the foundation keeps MXX, and that the MXX_TOP envelope data appears after SetDataForEnvelopes.